When a scene that holds the level ring is loaded a second time, the new ring shows no level buttons. The first ring that ever enables marks the build as done for the whole process. Every later ring then skips building and only refreshes locks on buttons it never made. Each freshly loaded ring should build its own buttons, so returning to the level menu works.

In ButtonGenerationScript, the `once` flag is static. The OnEnable guard `if(!once)` therefore runs the button-building branch only for the first instance the process ever enables. After a scene reload a new ring component exists with a new, empty parentPanel. Its `once` is already true, so it skips construction. Its lock refresh also walks a myLevels that this instance never filled. I will make `once` an instance field. Each ring then builds on its first enable, and re-enabling the same ring still only refreshes locks. I will also update the comment that explains the static behaviour. Resetting the static in OnDestroy would also work, but it depends on teardown order and would still leak across instances. A per-instance flag matches what the guard is meant to mean.

The test should model two scene loads. It creates two separate rings, each with its own parentPanel and a shared levelButton prefab holding Number and Lock children. It calls the non-public OnEnable by reflection, because the engine is not running it in the test. For both rings it asserts that the panel has 10 children. LevelLockManager.instance also needs a live object, because the build probably reads lock state from it.